Many tests reach the amounts step the same way: they call PanaLaPasul2 and then click Inainte once more. This two-line setup is copied across both test classes and inside PanaLaPasul5. Tests should get to the amounts step in a single, named way, so that navigation changes need editing in only one place.

In the test helper module, PanaLaPasul2 brings the form through the first steps. Then every test that needs the amounts grid clicks InainteButton itself, which reads the sample F2 file into the grid. PanaLaPasul5 does the same before typing 1500.50 and 999.999. That pair of calls is the real "arrive at step 3" action. It is repeated in TeldaTecTests, in TeldaTec5Tests and in the helper itself, so any change to how that step is entered would mean edits across all of them. I'll add a PanaLaPasul3 helper, alongside the existing PanaLaPasulN helpers, that calls PanaLaPasul2 and then clicks InainteButton. I'll have PanaLaPasul5 use it and switch every test that repeats the pair over to it.

I won't give PanaLaPasul3 a Dialoguri parameter. PanaLaPasul2 takes only the form, and the extra click opens no dialog. The click count stays the same: Pasul3RefuzaTotalulZeroSiPesteLimita still clicks Inainte once more after PanaLaPasul3, on purpose. This is a pure refactor. The existing tests should pass unchanged and show that they land on the same step.